The integration tests for the hotel interface adapters cover only part of what the PBX and POS adapters do. Posting a phone call charge to a guest folio along with its tax has no test. Neither does the fallback to the property's house account when the room's folio is closed, or the error returned when no house account exists. Video-on-demand charges, looking up a reservation by room number, and posting a POS check with its acknowledgment are also untested. I want each of these covered against the seeded test database so that regressions in folio posting show up.

The test class already has a few building blocks. Event builds an escaped XML event from key/value pairs, ItemEvent builds a POS item-detail event, and Scalar reads a single value from the test database. Only a handful of adapter paths are exercised today. The call-charge, house-account fallback, video-on-demand, reservation lookup and full POS check flows have no assertions. A change to how PBXAdapter or POSAdapter writes folioItem rows could break real billing without any test failing.

For the PBX side I want to drive the XML entry point CreateFolioItemForPBX with a CALLCHARGE event and check two things. The master row on folio 6201 should carry the caption format "Local - 5551234 - 3:00 - 101", and a tax line of 0.25 should be posted to ledger account 6310. I am inferring those ids and the 10% tax from the seed data, so I need to confirm them there before relying on them. The closed-folio and missing-house-account cases are easier to express through PostCallChargeEvent directly, since the parameters are plain values. For station 2102 I assert that nothing lands on folio 6202 and that the charge appears on the house folio 6250. For station 2999 under property 603 I assert the exact message "There is no default HouseAccount for this Property". That pins down the wording callers currently depend on.

Video-on-demand goes through CreateFolioItemForVideoOnDemand with a room number and an empty station number. That exercises the room-number lookup path rather than the station mapping. I check that the caption comes out as "Movie - 120" on ledger 6303. The reservation lookup test calls getReservationDetailsBasedonRoomNumber. It should return reservation 6105 for room 202, which means the first argument is a room identifier and not the display number; that needs checking against the fixtures. I also need using System.Data for DataTable.

The POS check is the most involved case. A POSPOSTREQUESTEVENT header arrives first and a POSPOSTREQUESTDATAEVENT item follows. I could keep hand-writing the long header with Event at each call site, but ItemEvent already sets the pattern of a small helper. So I'll add a CheckEvent helper that takes the transaction id, room, check number and total, and fills the remaining POS fields with fixed values. Then I assert three things. The folio line on 6204 is captioned "BAR-Dinner" for 25. The recording PbxWebService received a message containing the guest name and status. It also received an "Accepted" remark echoing PMS1 and transaction 6401. Wrapping the service in a using block keeps its recording scoped to the test.

Several edge cases matter here. Decimal and long types from Scalar have to match exactly: 0.25m, 0L, and int 6105 from the DataRow. Otherwise Assert.Equal fails on type rather than value. Amounts in the SQL filters such as "amount = 2.5" depend on the column type, and DateTime.Today may interact with business-date checks in the adapters. That probably needs a look if the seed data fixes a business date.

No production code changes with this; it only adds tests, the CheckEvent helper and the using directive. If any of these assertions fail on first run, the failure points at either seed data I misremembered or a real adapter bug. I'll check the seed data before deciding which it is.